Every UI test that drives the main window opens it the same way by hand: it creates the form on the UI thread, shows it, runs its checks and closes it. I want that set-up and tear-down to live in one place, so that every test opens the main window the way the program does and stays short.

Today each test body inside Ui.Run repeats the same steps: `using var form = new MainForm(); form.Show();`, the assertions, then `form.Close()`. That pattern appears in ReceiverTests, MapTests, EmailTests, SondeHubTests and several AppTests. I add one helper on Ui, RunMainForm, that takes an Action<MainForm>. It wraps Run, creates and shows the form, calls the body and closes the form. Any change to how the window is opened then lands in a single place. I keep it built on Run so that exceptions and the UI thread are handled exactly as before. If the body throws, Close is skipped, but the using still disposes the form, which matches the old code.

In this file the receiver test moves to RunMainForm. Its assertions on the title, the labels and the telemetry JSONL line counts stay as they are. In the SondeHub fixture I also restore the previous SONDEHUB_API_URL on Dispose instead of clearing it. The tests themselves are the check: they should pass unchanged.